The trial balance (balance de sumas y saldos) fails outright when the journal entries contain an account number with no matching entry in the chart of accounts. This happens both for detail accounts and for their parent accounts. The balance should still be produced in that case, with the unknown account listed and its denomination left empty. One orphan account should not stop the whole report, because users need the figures even while the chart of accounts is incomplete.

ucBalanceSumasYSaldos builds its list of CuentaBalanceSumasYSaldos in two places. The first groups entries by account (g.Key.Cta). The second groups them by parent account (g.Key.CtaSuperior). In both places the denomination is looked up in lcuentas with a query filtered on NumeroCuenta, then FirstOrDefault, then .Denominacion. If no cuenta matches, FirstOrDefault returns Nothing and reading Denominacion throws a NullReferenceException. That exception aborts the whole projection, so a single account missing from the chart is enough to break the report.

The smallest fix is to use the null-conditional access FirstOrDefault?.Denominacion in both places. The row is kept with a Nothing denomination, and the debit, credit and accumulated sums are computed as before. I prefer this over filtering orphan accounts out, because dropping them would leave the balance's totals no longer matching the entries. Whether the grid or any export copes with a Nothing Denominacion still needs a look. It is probably fine for a display string. A test should build entries for one account that exists in lcuentas and one that does not, for both the account and the parent account groupings. It should check that no exception is raised and that the orphan row appears with an empty denomination and correct Debe/Haber sums.